The transition-timing helper in LibraryThumbnailRenderer has a local function named `at`, in lowercase. Other local functions in the same code, such as `TimeOf`, use PascalCase, and the project's naming style expects that. The local function should be renamed to match the convention. The comments that refer to it should follow the new name, and thumbnail timing must stay exactly the same.

Right now the method returns a scene together with `TimeOf`, which maps a frame index onto four phases. It holds the shown time for `h` frames, then plays the transition towards gone. It holds gone for `h` frames, then plays the transition back. The transition frames come from a local function `at(step)`, which adds `step` frames at `LibraryThumbnailLayout.FrameRate` to `start`. Only that function is lowercase. Its sibling `TimeOf` is PascalCase, and C# convention treats local functions like methods. This is purely a naming inconsistency. The logic stays as it is.

I'll rename it to `At` at its declaration and at both call sites. The first call site is the forward phase with `l - 1 - (index - h)` when entering. The second is the return phase built from `outgoing`. The comments also name it: the one above the declaration and the worked example that maps indices 6, 29, 36 and 59 to At(23), At(0), At(0) and At(23). Those must change too, or they would point to an identifier that no longer exists. Nothing outside the method can refer to a local function, so no other files are affected. It is a behaviour-free rename. Existing thumbnail timing tests, if any, should still pass unchanged, and no new test is needed.